The shared enums don't give names for a series' DAUER_TYP or SER_TYP values. That leaves the interval series (2) and the birthday and appointment-supplement series (8, 9) as bare numbers wherever CalendarForm, SerieDialog or DbSerie compare them. Named values are wanted so those comparisons read clearly and stay consistent.

This file already holds shared enums such as KonfliktTyp, whose values run up to GERAETZEIT = 9. Nothing here names what UDF_SERIE_INFO stores in DAUER_TYP or the special SER_TYP codes. DbSerie is to expose a DauerTypEnum whose Anzahl member must equal the interval value 2. That value is the one CalendarForm and SerieDialog treat as a series with a number of dates, which they offer to complete when some dates are missing. Defining it once here lets DbSerie alias it instead of repeating 2.

I keep the two concepts in separate enums. SER_TYP otherwise carries TerminTyp values, and GEBURTSTAG = 8 and TERMINZUSATZ = 9 only extend that range, so folding them into a duration enum would be wrong. The ETelteVex prefix is unclear, but I keep it for consistency. Call sites that still compare raw numbers probably need a look. A test should pin INTERVALL to 2 and the SER_TYP values to 8 and 9.